When an anchor term is deleted, the properties of only one of its media links are cleared. If the term has more than one media link, the properties that belong to the other links are left behind. All media link properties for the term should be cleared on delete, so that no orphaned property rows stay in the media link properties table.

The delete path for an anchor term calls LoadMediaLinkByAnchorTermId. That method queries MediaLinkTable with "WHERE term_id=@0" and keeps only the first row through FirstOrDefault. Inside the transaction, properties are cleared with DeleteMediaLinkPropertiesByMediaLinkId for that single link, and only if it is non-null. The existing comment even admits that further links are skipped. Because properties are deleted by media_link_id and not by term, the properties of every other link for the term survive after their parent links are gone.

I want to keep the per-link delete helper and the ordering the comments describe, with properties first while the media link rows still exist. The loader should return a List<MediaLinkDAO> of every matching row, and the transaction should loop over it. An empty list then covers the no-link case naturally, so the null check is no longer needed. A single subquery delete across all of the term's links would also work, but keeping the existing helper is the smaller change. I should check that the old loader name has no other callers. A test should create a term with two or more media links, each with properties, delete the term, and assert that no property rows remain for any of those link ids. A term with no links should still delete without error.